Several tests in the job test suite are named in ways that no longer match the features they cover, which makes failures hard to trace back to a feature. Two tests are also too loose. The end-of-day test only waits for each clock minute to arrive, so it passes however fast or slow the clock runs, and it never checks that the clock shows 17:00 before the next day loads. The ending test checks the scene right after the click and never checks the total reputation shown. The tests should be named by feature and should pin the clock's pace, the 17:00 display and the ending's total.

Most of this is naming. Tests like Play_starts_a_new_run_and_Quit_ends_it or Card_tilts_snaps_to_the_stamp... describe the mechanics rather than the feature each one guards. I want each name to open with the feature: "New run from the menu", "Music and sounds", "Volume settings", "Drag and stamp", "Hand the card over", "Visitor runs out of patience", "Next day at 17", "Ending by the day end button". Then a failing test points straight at a feature. The bodies of those renamed tests stay as they are. Two tests, though, need real changes.

The day-end test currently loops over minutes 20, 30, 40 and 50 and calls Scenes.Until(() => timer.currentMinute == minute), then a frame, then checks whether Peringatan is active. Until waits as long as it takes, so a Timer on HasilScore that ran twice as fast or ten times slower would still pass. It also never looks at currentHour. After the loop it goes straight to the "Reputasi : 300" result text, so nothing checks that the clock actually reaches 17:00 or that the scene is still Gameplay at that moment.

My plan is to drive real time with Scenes.Wait instead: half a second for the first step and one second for each later step. At every step I check hour, minute and the warning together as one tuple, (16, minute, shown), so a drifting hour or a warning that shows up a step too early fails in one readable assertion. The uneven first step probably reflects how far the clock is from 16:20 when the test reaches this point; I should confirm that against the Timer's start time and rate before I trust the numbers. The warning should only show at 16:30, and the loop's data already says that. One more second of waiting should then show "17:00" in Waktu while Host.scene is still "Gameplay". That pins down that the day's result is displayed before the next day loads. After that the existing checks still apply: "Reputasi : 300", reaching Hari2, and DailyScore_Day1 at 300, CurrentDay at 2, DailyScore at 0.

The risk with fixed waits is landing exactly on a tick boundary. If Wait overshoots by a frame, the minute could already have moved. The half-second offset probably keeps each check mid-interval, so it doesn't sit on the edge, but I'll keep that in mind if the test flakes.

For the ending test, asserting Host.scene right after clicking HariBerikutnya assumes the ending loads at once. That is fragile if the switch goes through a transition. So I keep the prefs assertion right after the click, (100, 2) for DailyScore_Day1 and CurrentDay, then use Play.Reach(ending), which probably waits until that scene is loaded. On the ending scene I check that TotalTeks reads "Total Reputasi: " plus total + 100. With a prior total of 900 that is 1000 and GoodEnding; with 800 it is 900 and BadEnding. Each case carries the day's 100 on top of the stored total, which pins down both the threshold of 1000 and the number the player actually sees.

Nothing outside the tests changes. The test helpers already used here, Scenes.Wait, Play.Read and Play.Reach, should be enough. What these tests should pin is the clock's pace and hour, the single warning at 16:30, the 17:00 display before the scene changes, and the ending total matching the stored scores plus the final day's score.